The home screen's tiles need to open content pages (wallpapers, animations, games and the rest) inside the DIY dialog, but the dialog cannot host an arbitrary page. Double-clicking an item should open this dialog's editors, and large pages must fit, scrolling when tall.

Today the DIY dialog only shows its own panels, such as animationPanel or the send-file page, through showPanel. There is no entry point that accepts a foreign control like a wallpaper or game page. Those pages can be larger than the dialog's current client area, so dropping one into contentPanel as-is would clip it. I'm adding a public method that takes any Control. It turns on AutoScroll for contentPanel. It grows ClientSize to at least the page's width, and to the page's height capped at 660 below contentPanel.Top. It then resizes contentPanel to fill what remains and hands the page to showPanel.

The dialog only ever grows here; it never shrinks below its current size. Tall pages scroll instead of producing an oversized window. HomePanel's tiles will call this. A test should show pages in the dialog and check that grid rows render at their expected cell size and colours. It should also check that double-clicking a row opens the matching picture in the dialog's wallpaper editor.